Three rough edges in the main window need fixing. First, there is no way to open the log viewer from the main window, even though the window already tracks whether a log viewer is open. Second, when a document named on the command line fails to open, nothing tells the user, and the navigation bar is left with no tab selected. Third, creating a new offline Kanab project does not load the Kanab views, while opening an existing Kanab project does. New and opened projects should behave the same, and a failed open should be reported and leave a usable start screen.

The view model already has a `LogViewerWindow_Closed` handler, a `logViewerWindowIsNotOpened` flag and a `LogViewerWindowIsNotOpened` property, but nothing opens the window. I'll add a lazily built `RelayCommand` property next to the other commands, with a backing field, in the same style as `openLogCommand`. Its execute method creates a `CommonUI.Views.LogViewerWindow`, attaches the existing closed handler, clears the flag, raises the property change and calls `Show` rather than `ShowDialog`, so the log stays visible while the user works. The menu item probably binds its enabled state to that property, which keeps a second window from opening. I should confirm the XAML binds the new command name.

At startup, a document named on the command line goes to `OpenProject`, and its `EErrorCode` is discarded. The first-tab selection sits in an `else` branch, so it only runs when no document was named. A bad path therefore leaves the user with nothing selected and no explanation. I'll check the result and show a `C1MessageBox` with the file name and the error code, titled with the common Error resource. I'll also make the fallback depend on `!IsProjectOpen` instead of the `else`. That covers both cases: no document named, and a document that failed to open. A successful open still keeps whatever tab the project chose.

When a new offline project is created, a `switch` skips `UIProvider.LoadProvider` for `EProduct.Kanab`. The comment says Kanab's views come from `KanabHomeVM`. Opening a Kanab project does load its provider, so a new Kanab project ends up in a different state from an opened one. Rather than adding more special cases, I'll call `LoadProvider(productType)` for every product. I still need to check that `KanabHomeVM` does not also install views on top of the provider, which would duplicate them.

Tests should pin down four things. A failing command-line open shows the message and selects the `InitialLoad` tab. A successful open does not force that tab. Creating a Kanab project loads the Kanab provider. Running the log viewer command clears the flag until the window closes, and the closed handler sets it back.